The ProcessorStatus and ProcessorConnectionStatus enums carry several redundant or oddly named members: a leap-version-specific activation failure, a separate "incompatible" status, a "validation failed non-fatal" status, and an Online connection state. These overlap with more general statuses. Trim them so each concept has one value, and keep the activation leap-version check behaving as it does now.

In the activation code, each processor runs CheckLeapVersionCompatiblity(3, 248). If the result is ActivationFailed_Leap_2_257_OrAbove_MustBeUsed, the code marks the processor with HardwareFactoryResetSucceeded, adds "Name (IP)" to a list and logs a warning. If the result is LeapVersionValidationFailed_nonFatal, it logs an error and returns false. I am deleting those enum members along with LeapVersionIncompatible and ProcessorConnectionStatus.Online. The shared code that sets isFirmwareUpgradeRequired compares ReadLeapVersion against LeapVersionIncompatible, so I am switching it and the first branch to FirmwareUpgradeRequired and the second to ValidationFailure rather than adding new values. The other file that checks for Online now checks Connected, and I am updating its comment to match.

CheckLeapVersionCompatiblity itself probably still returns the old members. It has to return FirmwareUpgradeRequired and ValidationFailure instead, or neither branch will ever match. I also need to search the whole project for any remaining uses of the deleted names, including numeric values 27, 47, 48 and 10. A test should confirm two things: an incompatible processor ends up in the list with its status updated, and a validation failure makes the method return false.